The volley ability misbehaves in two ways. It picks its target from every unit in range, so archers can aim at allies or at units that are already dead. And copies of the move made at runtime never respond to the turn-on event that should fire them. The volley should only target living enemies, and every instance should fire when triggered.

Right now the candidate loop skips only null units and the unit itself, and then skips any DataHandler that is missing or has no torso. Teammates and dead bodies can still be chosen, so the archer wastes volleys. The fix is to also skip any candidate whose Team matches unit_self's Team, using a null-conditional on unit_self, and to skip any whose DataHandler reports Dead. The tests need updating along with this. Existing fixtures spawn the archer and its targets without setting any team, so they have to set teams so that targets really are enemies. A test should then spawn an ally and a dead unit nearer than the real enemy and check that neither one is shot.

The trigger problem is different. TriggerFromEvent is probably wired as a listener added at runtime, and such a listener is not copied when the object is instantiated. So in Start I bind this instance's own listener on events[0].turnOnEvent of the ConditionalEvent. I remove it before adding it so it is never registered twice.